The NGUI screen framework tests do not cover tutorials at all. A tutorial sequence has to do several things: block taps on buttons it does not highlight, let the highlighted button through, show the OK button on steps that have no buttons, and when it ends, record that the user finished it and stop blocking taps. None of this is checked. The screen-stack test also only ends the fades and never lets a frame run afterwards. I want tests that pin down this behaviour, and these tests must not interfere with other tests that use the same global scene state.

Today the screen-stack test calls `UIController.Instance.SkipFadeInOuts()` after each push, pop and clear, then checks the state straight away. No frame runs between ending the fades and asserting. Any follow-up work done in a component's update, such as finishing a transition or changing which screen is active, is probably skipped. The test then passes on state the real game never sits in for long. I'll add a small helper that skips the fades and then calls `EngineLoop.step()` once, and use it at all three points. That way each assertion sees the state after a real frame.

These tests depend on global state: `EngineLoop.reset()`, the `UIController` singleton, `TutorialManager`'s static entry points and `YRJourneyApp.Instance`. xUnit runs test classes in parallel unless they share a collection. I'll put the class in the "scene" collection so it runs one at a time with other scene tests. I still need to check that the other scene-based test classes use the same collection name, or the attribute does nothing.

For the tutorial test, completion is read through `YRJourneyApp.Instance.isTutorialDoneByUser`, and the tutorial plug-in probably stores it. Booting the whole app would drag in far too much. A small subclass whose constructor calls only `initPlugins()` gives a live instance with its plug-ins and nothing more. The tutorial code probably also reports analytics and looks up its GUI, so I'll create an `AnalyticsManager` and a `TutorialGUIManager` with a camera. The GUI gets "TOP RIGHT" and "TOP LEFT" panels, each holding a "Label - Text" `UILocalize` and a "Button - OK". The GUI probably finds these by name, so the names must match exactly. After building the tree I step the loop once so Awake/Start run and the manager can register the sequence under "challenge_welcome".

The sequence has two steps. The first has message key "tuto_play" and makes the play button its only allowed button. The second, "tuto_ok", has no buttons. The first step should pin down the blocking rule: during the tutorial, clicking shop must not fire its callback, while clicking play must. The second step should show the right-hand OK button, so I'll assert `gui.OKButtonRight.activeSelf`. Advancing once more should end the tutorial. Then `InTutorial()` must be false, the key must be stored as done by the user, and a shop click must fire again. That last check catches a tutorial that ends but leaves input locked, which is the most damaging failure for a player.

Setting up labels that start out inactive points at a related issue in the popup's `setButton`. It calls `GetComponentInChildren<UILocalize>()` with no arguments. Unity skips inactive objects in that case, so a button whose label is disabled at setup time gets no text and may hit a null. Passing `true` to include inactive children fixes that, and it is the same lookup fault the tutorial panels could trigger.

The step helper builds each `TutorialStep` as a child of the sequence. It sets `Highlights` to an empty list so the tutorial code never iterates a null list. It takes the allowed buttons as params, so a step with none reads naturally. I'm keeping the click counters as plain closures on `setCallback` so each assertion counts exactly how many clicks reached the game.